The test suite handles the game's save file by hand, and every test does it slightly differently. Fixtures build PlayerPrefs.json themselves with a "persistence" wrapper, and assertions read the raw file back. That forces them to match JSON-escaped text such as musicOn\u0022:\u0022False instead of the save's real contents. Splitting the printed `show` screens is also written out separately in several test classes, with two different methods. I want writing a save, reading the saved JSON, and splitting screens each done in one place. Then tests can state what they mean, and a change to the file format means editing one spot.

Right now MenuTests has a private static `shows` that splits the run output on "\nUIManager\n" and drops the first piece. PuzzleFlowTests and PuzzleTests split with a multiline Regex on "^UIManager$" instead. Several fixtures, including withSave here and the setups in the puzzle test classes, each create the save directory. Each then writes PlayerPrefs.json as {"persistence": <serialized string>}. The settings and reset tests read that file raw, so their assertions look for escaped sequences like needsFTUE\u0022:\u0022true. That ties them to how System.Text.Json escapes quotes rather than to what the game saved.

The underlying issue is that knowledge of the on-disk format, a JSON object whose "persistence" property holds the real save as a string, is scattered across test files. GameRun already owns saveDir and runs the process, so it is the natural owner of that format. I'll give it a method that takes the save's JSON and writes it wrapped. I'll give it another that parses the file, pulls "persistence" out with GetString and returns the unescaped JSON. I'll also move `shows` onto GameRun as a public static so every test class splits screens the same way. GameRun then needs System.Linq and System.Text.Json.

I could instead keep the raw reads and just tidy the escaped patterns. That leaves every assertion dependent on the serializer's escaping choices. PuzzleTests already parses the wrapper in its own `saved(string)` helper, which shows unwrapping is the more robust approach. I'll reduce that helper to parsing whatever GameRun returns. Moving `shows` to one place also means choosing a single split. The "\nUIManager\n" split is what MenuTests already uses. I need to confirm it gives the same pieces as the multiline regex for the puzzle tests. It probably does as long as "UIManager" always sits alone on a line with newlines on both sides. With the regex, \r\n endings or the very first line could behave differently, so that is worth checking.

Edge cases: if the game never wrote the file, reading the save will throw. That is fine, because a test that expects a save should fail loudly. The reset test asserts "stage_2" is absent, and that still holds on the unwrapped text. The quit test expects exactly two screens after the game exits. That depends on the split dropping the text before the first show and counting the rest, which is unchanged for MenuTests.

Beyond the test classes, StartTests can drop its raw read and System.IO. PuzzleFlowTests can drop System.IO and Regex, and PuzzleTests loses System.IO. I'm also touching the room-loader and platform tests. Both walked up from AppContext.BaseDirectory to find Assets/AssetBundles and pointed a file:// server config at it. Now they set LoadType.Local and rely on the bundles being copied beside the tests. That copy step in the test project still needs a look so Local loading actually finds them.

The rewritten assertions are what should pin this down. They must match plain JSON text such as musicOn":"False, "unlockedLevel":"4" and needsFTUE":"true against the unwrapped save. That proves the read helper really strips the wrapper. The fixtures going through the write helper prove the game accepts what it writes. Each screen-based test indexing into the shared `shows` covers the split.